The shared enumerations this form uses are moving from all-caps member names to standard .NET PascalCase. That covers the document types in AppRepository and the dialog types in the custom dialog library, and some members get clearer names along the way. The payment-documents query form still uses the old member names, so it will not build once those enums change. The form needs to follow the new names and keep its current behaviour for return bonuses, advances, credit notes, loyalty-card bonuses and gift cards, including its warning and error dialogs.

This form is configured by a `switch` on `selectedDocumentType`. Each branch sets `documentTypeCode` ("4", "RA", "NC", "BN", and "RA" again for gift cards), sets the window `Text`, and hides grid columns such as `documentType`, `giftCard` and `balance`. The search routine then picks a repository call by comparing `selectedDocumentType` with `Equals`. Return bonuses go to `GetReturnBonuses`. Account advances, credit notes and gift cards share `GetDocuments(filter, selectedDocumentType)`. Loyalty-card bonuses go to `GetLoyaltyCardBonuses`. On failure it shows `SmallMessageDialogV1` with `DialogType.WARNING` for a bad date, and `MessageDialogV2` with `DialogType.ERROR` plus the exception for repository errors.

The need comes from the enum definitions, not from this form. `AppRepository.DocumentType` and `DialogType` are being renamed to PascalCase. Some members get new words, not just new casing. `RETURN_BONUS` becomes `ReturnBonuses`, `ACCOUNT_ADVANCE` becomes `PaymentAdvances`, `CREDIT_NOTE` becomes `CreditNotes`, `LOYALTY_CARD_BONUS` becomes `LoyaltyCardBonuses` and `GIFTCARD` becomes `GiftCard`. For dialogs, `WARNING` becomes `Alert` and `ERROR` becomes `Error`. Other forms are going through the same change. `LogHelper.LogType.ERROR`, the `ActionType` members (`NONE`, `INSERT`, `REMOVE_ITEM` into `DeleteItems`) and `DialogType.EXCEPTION`, which now folds into `Error`, all get updated there. In this form it is purely a reference update.

I could keep the old members as obsolete aliases so callers migrate slowly. I'd rather make a clean break. With two names for the same value, the old style would keep spreading. With the old names gone, the compiler lists every call site for me, so nothing is missed silently. The mapping is one-to-one for everything this form touches, so a direct substitution is enough.

The subtle part is the gift card branch. It reuses the "RA" transaction code, and the existing comment says `GetDocuments` tells gift cards apart from advances by the `selectedDocumentType` argument. Renaming the member must not change that. The repository side now compares against `GiftCard` and `PaymentAdvances`, and that still needs a look to confirm it is consistent. I also want to check whether any `DocumentType` or `DialogType` value is turned into a string anywhere, for example with `ToString()` into logs, settings or stored data. The new names would change that text, while the `Equals` and `switch` comparisons here are unaffected. Likewise, `Alert` should probably render the same as the old `WARNING` inside the dialog classes. That is worth confirming so the bad-date message doesn't change its look.

Beyond this form, every other user of these enums across the solution has to move in the same step or the build breaks. That includes the forms that open this one and pass a document type, the repositories, and the dialog library. While touching nearby files, unused `using` directives can go too. None of this alters the hidden columns, the window titles, or the codes sent to the back end.

A test should pin the per-type setup. Opening the form with each of the five document types should still give the same `documentTypeCode`, title text and hidden columns as before. The same type should also reach the same repository method. Gift cards in particular must still call `GetDocuments` with the gift card type and not come back as advances. A malformed date should still raise the warning-style dialog and stop the search. A repository error should still show the error dialog carrying the exception.